The backend starts with the account fleet flag only when the assembly is at least 0.3.36 and the service lists the flag. The fleet client decides account-control mode separately, so the two can disagree. Both should follow the same version rule, so clients and backend always match.

Right now FleetRouting reads the assembly version inline and sets hasAccountFlag when that version is not null, is at least 0.3.36, and the help text lists local-account-fleet. That version rule lives only inside this method, so nothing else can reuse it. MainWindow builds its FleetClient with no accountControl argument, so clients cannot follow the same rule as the backend. I want the check in one place. I'll add a static AccountFleet property on FleetRouting that compares the assembly version to 0.3.36, and use it both in the launch logic and where MainWindow creates FleetClient.

The null check disappears, but Version's >= operator gives false for a null left operand, so behaviour there stays the same. The UsageListsFlag check stays in the backend path only, which means a client could still run account-control mode against a service that lacks the flag. That needs a look. A test should check that AccountFleet switches exactly at 0.3.36.